Removing a range of pages from the output PDF leaves the scan index out of step with the document. After removing more than one page, the wrong scanned images stay listed against the remaining pages. The index should renumber so that it lists exactly the surviving images in order. A removal request for a page number past the end of the index should leave the scan files unchanged.

In RemovePDFPages the loop takes each page out of listOfPageNo and calls UpdateMainScanFile(FromPage + i, "REMOVE") for it. UpdateMainScanFile renumbers the index after every removal, so by the second call the entries have shifted down by one and FromPage + i points past the page that should go next. With five scans, removing two pages from page 2 drops b and then d, which leaves a, c, e instead of a, d, e. The simplest fix is to pass FromPage on every pass of both loops, because after each removal the next page to remove has moved into that position. Tracking the offsets or rebuilding the index once from the final page list would also work, but it would duplicate renumbering logic that UpdateMainScanFile already owns.

I also want the reconciliation between ScanFile and the index to be robust. It should reset isExists for each scan entry and skip empty index entries instead of splitting them. The RemovePDFPages test should seed ScanIndexFile.txt and ScanFile.txt with five images, then assert that the index reads ",1:a.jpg,2:d.jpg,3:e.jpg". The UpdateMainScanFile test should request removal of index 5 when only two entries remain, and check that ScanFile.txt is still ",a.jpg,c.jpg". Whether that call currently throws or corrupts the file probably needs a look.